When the update check's server answers with something that is not the expected JSON (for example a Wi-Fi sign-in page), the check breaks instead of failing cleanly. It should fail like an unreachable server, so a first launch shows the download window that quits rather than continuing into the main menu.

Right now the non-error branch builds a success ServerConfigData and passes the response body straight to JsonUtility.FromJson<ServerResponse>. Then it iterates resResult.data.resource. An HTML page can make FromJson throw an ArgumentException. A body that parses but lacks the fields can leave resResult, data or resource null, and the foreach then throws. Either way the callback is probably never invoked with a result, so the caller never learns the check failed. I'd rather not widen this into a general catch-all. Instead I'll catch the ArgumentException around the parse. Then one guard on resResult, data and resource invokes the callback with InfoResultStatus.Error and returns, reusing the path an empty or failed response already takes.

The test stands up a local listener on the port from UNITY_HOSTS that returns an HTML body. It asserts that "DonwloadPopBox" becomes active and that UIMainMenu does not open.